Every place that builds SQL text with the current session ID drops the value in raw, with no quotes. That only works while the session ID looks like a number. Once it holds letters, dashes or other characters, the SQL that reaches the database breaks: stored procedure calls, table-function selects and the user-data lookup either fail to parse or get the wrong value. The session ID must always reach the database as a proper string literal, while a missing value still arrives as NULL. This must be consistent across the TaxTransDetails navigation and search queries and every other search model.

In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and `Search` all build an `EXEC` string for `SysDataSP`. Each appends `@SessionID = ` followed directly by `Utils.GetSessionValue(Sessions.SessionID, "0")`, so the session value is spliced in as bare text. The user entry ID is spliced the same way, but that one is an integer, so it is fine. The session ID is the problem. With any non-numeric content, SQL Server sees `@SessionID = abc-123` and either rejects it or misreads it. The `"0"` fallback only hides this while nobody is logged in.

The cause is the same everywhere, not only here. Other search models pass the session ID positionally to stored procedures. Some pass it as a named argument such as `@SearchFormSessionID`, some pass it as an argument to table-valued functions (`select * from X(...)`, `SELECT * FROM [dbo].[X](...)`), and one builds an inline `WHERE ... AND SessionID = ...` against `UserData`. They all concatenate it raw. Fixing only this file would leave the rest broken, so I'll apply one treatment at every site, including the files I'm not touching at the moment, which I still need to search for.

I'll wrap the value in `Utils.SingleQuotesExceptNull(...)` around the existing `GetSessionValue` call. The name says what I want: quote a real value, and leave a null as an unquoted `NULL` so a missing session still means "no session" to the procedures. I could reuse `Utils.valNull`, which these builders already use for search fields. But its second argument seems to switch between numeric and text forms, and reading `valNull(x, true)` next to `valNull(x, false)` doesn't show intent at a glance. A single dedicated helper at every session site makes the meaning obvious and keeps the sites uniform. I'm keeping the `GetSessionValue` call and its defaults (`"0"`, `"1"` or `""` per file) unchanged, so only the quoting changes.

Edge cases matter. The `"0"` default becomes `'0'`. Where a procedure parameter is still an integer, SQL Server converts that implicitly, but I should check whether any parameter is typed numerically and whether anything depends on that. Files that default to `""` used to emit an empty slot, which was already invalid SQL. I need to check what the helper returns for an empty string: `''` or `NULL`. The `UserData` lookup compares `SessionID = ...` directly, so the column type decides whether a quoted literal matches. I also need to confirm the helper doubles embedded single quotes. Otherwise a session value containing `'` would still break the statement.

Beyond the models listed, I'll search the project for every remaining `GetSessionValue(Sessions.SessionID` concatenated into SQL text. Several files are generated or repeated, as the `#if REPEAT` blocks and the `.2.cs` note suggest. Any template that produces them should get the same wrapping, or the next regeneration will bring back the bare form. If the database objects declare the session parameter as an integer, they'll need a look too.

A test should build the strings from `ALL`, one of the `Row*` methods and `Search` with a non-numeric session ID set. It should assert that the output contains `@SessionID = '<value>'`. It should also check the null path produces `NULL` without quotes, the `"0"` fallback produces `'0'`, and a value with an embedded apostrophe still yields a statement that parses. For the function-style and `UserData` queries, one round-trip against a test database would confirm the quoted literal matches real rows.